In GameObjectTimeGrid, the helper calls that fill the line pool and place each timing line go through unreadable method names. This makes the grid code hard to follow and maintain. Give these helpers descriptive names so their purpose is clear at every call site.

SetPoolSize first hands this.pool to DXDXQJB.NUADFcf. It then calls DXDXQJB.bFaKPFe with the pool by ref, the prototype, the size and two false flags, which evidently clones the prototype into the pool. The positioning loop sets local position, euler angles and scale on each transform, then calls McCCQXf.JaHFCce with xPositions[i], which probably sets only the local x coordinate. The names give no hint of any of this, so every reader has to dig into the helper classes.

I am renaming the two helpers I can describe with confidence: bFaKPFe becomes CloneGameObjects and JaHFCce becomes SetLocalPositionX. Both renames happen at the declarations, so every caller elsewhere in the project must be updated too. I still need to look for those callers. Behaviour stays identical, so a check is enough: it should confirm the pool still reaches the requested size and each line still lands at its xPositions entry. NUADFcf and the class names stay as they are for now, because I have not yet confirmed what NUADFcf does.